In the Greyhound Racing gameplay, filling in a seat's player details can crash with an index-out-of-range error when the seat position equals the number of entries in the lobby's player list. The seat should only be filled from a row that actually exists, instead of throwing.

The code reads a player's name, avatar and money from SocketClientLobby.Instance.PlayerInfos[postion], fields 2, 3 and 6. The guard checks PlayerInfos.Count >= postion. That is off by one: when postion equals Count, the guard passes, and the next check, PlayerInfos[postion].Count > 6, indexes one past the end and throws. The inner length check is correct. Only the outer bound is wrong.

The smallest fix is to make the bound strict, Count > postion, so the row is accessed only when it exists. The short-circuit && then protects the inner Count > 6 check as well. I'll also update the comment so it describes the corrected guard rather than the bug. When the guard fails, the code simply skips the block, as before. Whatever name, avatar and money held beforehand (probably the PlayerInfos[0] value for money) stays in place. I'm not checking postion for negative values here. A test should cover postion equal to Count (no exception, block skipped), postion equal to Count minus 1 with a row longer than 6 (fields read), and a short row (skipped).